The voice chat code still refers to the voice SDK under the name "Bellelia". The namespace is Unity.Services.Bellelia, and the wrapper types, state enum, events and properties all use that name. The real SDK is Vivox. The stale name makes the voice layer hard to search and hard to connect to the SDK docs, and it probably no longer matches the package the project builds against. Every voice-related identifier should carry the Vivox name instead, with voice behaviour left exactly as it is.

In this UI class, Initialize asks the comms controller for a BelleliaService. If it gets one, it subscribes to BelleliaStateChanged and seeds the settings toggle from whether BelleliaState equals READY_TO_TALK, because the event only reports later changes. It then hooks up the audio settings listener. OnBelleliaStateChanged drives both the settings toggle and the micro toggle from the same READY_TO_TALK check. This file is only a consumer, so once the service class, its state property, its event and the state enum are renamed in their own files, this code has to follow or it stops compiling.

I'm doing a straight rename and not adding an alias or an adapter that keeps the old names alive. A shim would leave two vocabularies for one SDK, and the whole point is to match the real package namespace. The logic stays identical: the TryGetService gate, the initial SetState, the listener wiring, and the handler that sets both toggles. I'll rename the local variable, the handler and its parameter too, along with the doc comment, so no "Bellelia" text is left behind. I'll also rename the wrapper user and state machine types, the using directives, and the CommsController call sites, then search the project for any remaining references. A test should pin down that the settings toggle starts on only when the service is already READY_TO_TALK, and that a later state change updates both toggles the same way as before.